Converting reference rows into config-file rows crashes when a reference attribute has a null value. Null values should carry through as null instead of throwing. Separately, attributes that the target feature class doesn't define are currently added anyway, with only a warning. They should be skipped, still with the warning, so the output matches the feature class.

Two spots need changing. When building ReferenceRowsConfigFileReferenceRowAttribute entries, the code calls referenceAttribute.Value.ToString() unconditionally. The comment beside it already admits that a null value throws. Since the values are stored as text, the simplest faithful result is to keep a null as null with a null-conditional call, rather than substituting an empty string. An empty string would blur "no value" with "empty value". Whatever later reads Value probably still needs a look to confirm it tolerates null.

In AddAttribute, the first check logs ReferenceRowsMessageAttributeNotInFc when featureClass.Attributes does not contain the name, and then execution falls through. The attribute gets added even though the feature class doesn't know it. I'll return right after the warning. The duplicate check on referenceRow.ReferenceAttributes stays warn-only, and I'll update the summary comment to say so. Tests should cover two things. A null attribute value should convert without an exception and yield a null Value. An attribute missing from the feature class should produce the warning and leave the row without that attribute, while an existing one is still added.